When a card's model is loading and the user points the camera at a second card, the first card's load should carry on undisturbed and its model should appear. The second card should not take over or spoil that load; it waits its turn. This must hold both online and offline. Offline, a model already saved on the device should still load even though there is no server to compare it with. Today this interplay is not covered, so a quick glance at another card could break the load the user is actually waiting for.

The scan flow reacts to tracking changes on each card. When a card becomes TRACKED, it probably checks whether a model is on the device and whether the server's copy is newer, then either downloads or loads. If a second card becomes TRACKED while that is under way, I suspect the handler can start a new load that replaces or cancels the running one, leaving the first card never shown. The fix belongs in the scan and load handling; in the tests I want to pin down that a sighting made mid-load leaves the running load alone.

In DeviceModelLoadsUnlessServerHasNewer I mark Tarjeta7 TRACKED right after Tarjeta3, and still require Tarjeta3 to be shown with its device copy untouched, so its file still reads "device". Afterwards I set Tarjeta7 back to NOT_FOUND along with Tarjeta3. The existing part of the test then tracks Tarjeta7 again to check the newer-server download, and that needs a fresh NOT_FOUND to TRACKED change rather than a status that is already TRACKED.

In OfflineDialogThenEscapeQuitsAtRoot, once the dialog is dismissed and we are back on ScanView, I write device models for Tarjeta3 and Tarjeta7 under persistentDataPath/Models. I toggle the test's card to NOT_FOUND and then TRACKED so it counts as a new sighting, and then track Tarjeta7. The card must be shown even offline, because a device copy should load with no server check. Tarjeta7 must not be shown at that point, since it waits rather than jumps in. I keep the Escape-quits check last so the root behaviour is still covered. One edge case I need to watch is that the offline path probably treats a failed date lookup as "no date". The FTP tests now check that an unreachable server reports not connected and gives DateTime.MinValue for LastModified, so the offline load decision can rely on that value.